In the 调出单浏览 (move-out browse) screen, an audited move-out bill should show the number of the move-in bill its audit created. That move-in is not audited yet, so it should carry no audit time. Users need this to trace transfers between shops.

Auditing a move-out through StoIoHandler.Audit creates a matching move-in bill for the receiving warehouse. The browse view loads the move-out with StoIoUtil.GetVOByBillIdForOut(billId, version, true). What I need to confirm is that this VO comes back with InBillId pointing at the generated move-in and with BillNoOfInBill filled from that bill's BillNo. I also need to check that the generated move-in is left unaudited, with AuditedTime at its default. If either is missing, the fix probably belongs in how the out-side query joins the in bill, or in the audit step that writes the link. I will not rebuild the number in the screen itself, so the browse view and any other callers read one source.

The test should pin down the whole path. It moves one G0002 from WH0000 to WH0001 and audits the move-out, which must succeed. It then loads the move-out the way the browse view does and fetches the move-in by the InBillId it reports. It asserts that the bill numbers match and that the move-in's AuditedTime equals default(DateTime). That last check is the edge case: the move-in is created but not audited.